When a title's interest flag (E2_Ustawiona) is not 'T', the XML export writes OD_DNIA as "1900-01-01". Every other OD_DNIA date is written as digits only, like 20240131, so this one is in a different format. It should be 19000101 so every date in the file has the same format.

In the export, OD_DNIA is always written. If E2_Ustawiona is present, non-empty and starts with 'T', the element gets the interest date. Otherwise it gets the fixed text "1900-01-01". The tests expect the interest date without separators (for example 20240131), so the placeholder is the only OD_DNIA value with dashes. A reader of the file that expects yyyyMMdd would probably fail on it. The simplest fix is to write the literal 19000101 in the else branch. I also need to correct the comment above it, which still describes the dashed text. I don't want to change how the real date is formatted, because that path is already correct.

The edge cases are a null flag, an empty flag, and a flag starting with anything other than 'T'. All three go to the else branch, so all three get the new value. The XML test should check that the title without interest has OD_DNIA equal to 19000101, next to its existing DOM, LOKAL, ODSETKI and STAWKA checks.